The book logic compares error severities through integer casts and wraps thumbnail handles and reading locations in explicit casts. A silent mismatch between severity enums or handle types would slip past the compiler. The code should compare and use these values directly, with unchanged behaviour.

The error-state property casts both `err.Severity` and `ErrorSeverity.Warning` to int before comparing them. The comment beside it says this only works because the two enums share Warning's numeric value. That is fragile: if either enum were renumbered, the check would go wrong without any compile error. Dropping the casts makes the compiler confirm that `BookError.Severity` really is `ErrorSeverity`. I still need to verify that this holds, and if it does, the comment no longer applies. In `LoadRealThumbnail`, the `(IntPtr)` cast on `Description.Thumbnail.Load()` is only redundant if `Load` already returns `IntPtr`, so I should check its signature too.

In the same spirit, `CreateNavigatable` casts `location` to `ICloudReadingLocation`. It can call `AsNavigatable` directly, provided `CloudReadingLocation` exposes it publicly. None of this should change behaviour. A test should confirm that a Warning error is not reported as an error state, that NO_ERRORS is not either, and that the thumbnail still loads.